The ClientStation framework (012) refers to order expiry kinds by names the expiry enum doesn't have, such as CurrentDay, EndOfMonth, GoodWeek or Tomorrow. That code can't use the enum as is. It needs every one of those names to exist. Names that mean an existing expiry should compare equal to it, and truly new kinds should get distinct values.

Today the enum ends with Default = 0x3f, described as mixed expiry dates, and Day = 0x80. It also has members such as CustomDate, EndMonth, EndWeek, EndYear, OneMonth and OneWeek. The framework uses its own names for several of these. I make those names aliases of the existing member, for example EndOfMonth = EndMonth, GoodWeek = OneWeek, CurrentDay = Day and Custom = CustomDate. That way existing values, comparisons and wire encodings stay the same. The kinds with no counterpart, such as CurrentMonth, EndOfQuarter, EndOfSession, Tenor, Today, Tomorrow and Week, each get their own single bit, running from 0x100 to 0x20000.

Those bits sit above Day and outside the 0x3f mask, so masking with Default still behaves as before. The highest value needs more than 16 bits, so I still need to check that the enum's underlying type is wide enough. Aliases make ToString and name-based serialization ambiguous, and whatever maps names to and from the wire probably needs a look. Tests should check that each alias equals its target, and that the new values are distinct single bits that don't overlap Default or Day. Other enums get the same treatment.